The save routines in the calculation form no longer match the rest of the form or the shared validator. The form's other partial file and the shared validator now use different names for several fields and helpers. The insert and update paths still use the old names, so the form does not build.

The form should build again and save exactly as it does today:
- The same values go to the same header columns.
- The same customer credit and paid-amount checks run.
- The same detail and link writes happen.
- Re-date and rename detection keeps working across edits.

The insert and update paths of `CalculationForm` share a set of members with the other partial file of the form. That file now builds its header row from `headerField1` to `headerField10` and `chargeAmount1` to `chargeAmount6`. The column keyed by `StringTable.Get(1115386592)` is now filled from `headerField10`. This file still feeds that same column from `regimeAmount`, and it does so in four places:
- the insert header,
- the update header,
- the `regimeCode` triple passed to `recordLoader.WriteEntryLinesWithTax` on both paths.

All of these have to read the one field the other file fills, or the header and the posted entry line could disagree.

The remaining mismatches are helper and field names that this file calls but the partial class and the validator now expose under other names:
- `WriteCustomerLinks` becomes `SaveRecordHeader`.
- `WriteExtraLines` becomes `SaveDetailRows`.
- `WritePendingItems` becomes `UpdateChargeValues`.
- `RefreshControls` becomes `ApplyModeState`.
- `previousCredit` becomes `originalChargeAmount`.
- `codeDate` becomes `savedDate`.

On the validator, `GetPaidAmount` becomes `GetThreshold`, which matches how another form now calls the same kind of calculator. `RemovePayments` becomes `WriteDetailSection`. The comment above that call still says payments under the old code are removed inside the batch. Before relying on it, I want to confirm that `WriteDetailSection` really performs that removal. `StoreCreatedCode(vwCode)` after a successful insert becomes `historyLogger.WriteValue(vwCode)`. That is probably the same record-keeping moved onto a logger object, but it still needs a look.

I am only renaming call sites here, not restructuring anything. The checks stay in place:
- The credit check still validates only the increase `creditAmount - originalChargeAmount`, and it still returns silently when the validator gives 0 or more.
- The paid-amount refusal still compares with a strict greater-than against `creditAmount` and shows message 1115380276.

Keeping the comments truthful matters too. The comment about the unsaved-change flag names the extra-lines writer, so it has to name `SaveDetailRows`. The credit comment has to name `originalChargeAmount`.

The date field needs care. `savedDate` is assigned after a successful insert and after a successful update. The edit path compares it with `dateEdit.DateTime` to decide whether the movement record must be rewritten and the extra lines flagged. All three uses have to agree. If one of them still pointed at a different field, a re-dated record would silently skip the rewrite.

The ordering the comments describe does not change:
- A -1 from the detail writer aborts before the commit.
- `changed` is cleared before the commit.
- Customer links are written only when `hasLoadedRecord` is true.
- On success the form drops to View mode and then refreshes its controls.
In the conflict case it shows message 1114697974 with the code, drops to Browse mode, and then refreshes.

Tests should pin down that the value written to column 1115386592 is the same on insert, on update and in the regime entry line. A second case should edit an existing record's date or code and check that the movement record is rewritten. A third should raise the credit above its original value and check that only the difference is sent to `ValidateAmount`. A fourth should set the paid threshold above the new credit and check that the save is refused with the message. One more test should rename a code and check that its payments and allocations are gone only after a successful commit.